When a brand-new user opens the Buy window on a share the contract file lists for margin trading and submits without touching anything, the order should go out with the product and validity the window showed on opening. A first-start user's default settings name margin trading (MTF) with DAY validity, so the order for such a share should be placed as an NSE MTF buy valid for the day. That is not reliably what happens today. A user who trusts the window's defaults should never have a different order placed than the one on screen.

The tests' OrderWindow helper logs in the demo user, loads the first-start order settings and the contract files, and always opens the Buy/Sell window on RELIANCE's BSE share, key "500325_BSE". That share is probably not listed for margin trading, so no existing test covers a new user's MTF default being kept for a share that accepts it. The fault is likely in how the window, or the code that builds the trade request, settles the product and validity from the saved settings and the contract's margin listing. Submitting with nothing chosen by hand can then send a product or duration other than the one the window shows. I still need to trace exactly where the value drifts before I touch it.

For the test, I'd rather not write a second helper that opens a different symbol. I'll give OrderWindow an optional key parameter that defaults to "500325_BSE" and passes it through to ContractFileCaching.sym2BSI, so every existing caller keeps its behaviour. The new test opens RELIANCE's NSE share, "2885_NSE", at 2000, a limit buy below the market so it rests in the book instead of filling. It hooks PlaceTrade_Execute to frmMain.GInstance.PlaceTrade, clicks submit once and then again to confirm, and unhooks the handler afterwards so later tests are not affected.

The test must pin down exactly one new order in the book after the count taken beforehand, with exchange NSE, product MTF, transaction BUY and duration DAY, all checked together. Using Single() also catches a double placement from the two clicks. The edge case to keep in mind is a share not listed for margin trading. There the window should not keep MTF, and the fix must leave the BSE tests' behaviour unchanged.